The marker structs that type our raw pointers have short names with no clear meaning: tb, tq, hv, ka, ada, dc and dozens like them. Reading a helper such as SharedPtrDestroy(boost.tq*) or OptionalConstruct(boost.tj*) tells you nothing about what the pointer refers to, so every review means tracing offsets by hand. I'd like each struct we can identify to carry a name that says what it is, with every use site following along. Behaviour, namespaces, nesting and explicit layout sizes must not change. Structs we can't yet identify can keep their current names.

This file declares empty internal structs across namespaces like ATL, aj, boost, eka, msclr and zalsalio. The helper methods in Module1 use them as typed pointer targets, and a few (such as hv.has_fallback_type_, il and eka.dc) as by-value parameters. They carry no fields. A few have explicit layouts: boost._mfi.bif is Size = 4, and eka.dc is Size = 8. Some are nested, such as hv.has_fallback_type_, hu.has_fallback_type_, acj.invocation_state, vr.members_type, cuy's layout types and ja.compare_chars_3way. Most names are two or three letters and unclear. That is why the code that uses them is hard to follow.

The usages show what most of these types are. SharedPtrGet on boost.tq returns a DuplicateProcessGuard, and SharedPtrDestroy reads a counter at offset 4, so tq is a shared_ptr to DuplicateProcessGuard. OptionalConstruct on boost.tj writes a one-byte flag and an int at offset 4, so tj is an optional int. ResetOptional on tn tests the leading flag byte, and tn is probably optional<optional<int>>. ConstructFrom takes an eka.dc by value, the Size = 8 struct, and forwards it to ConstructFixedString on detail.xm, which makes dc a char string view. ScopedLibraryConstruct stores an HINSTANCE in detail.ada, so ada is a scoped library handle. I'll use the same kind of reasoning for each of the others. Where I can't pin a type down confidently (apv, aqn, acr, cjg, cuq and similar), I'll leave its current name rather than guess.

I'm renaming in place instead of adding comments or per-file using aliases. Comments drift, and aliases would have to be repeated in every partial Module1 file while the declaration itself stays cryptic. A single rename keeps one source of truth, and the compiler will catch every site I miss.

A few edge cases need care. Overloads depend on these types staying distinct. SharedPtrDestroy has separate overloads for tq and tb, ReleaseSharedCount has them for cfr and cfs, and there are two InitializeAnyPointer overloads. Distinct new names keep overload resolution exactly as it is. The new names must not collide with names already in the same namespace. They also can't be C# keywords, which is why the aj markers become false_ and true_ instead of false and true. boost gets false_type, which I need to check against anything already present there. Nested types keep their inner names, so hv.has_fallback_type_ becomes void_shared_ptr_variant.has_fallback_type_ and keeps the same member. The StructLayout attributes must stay on the renamed declarations. That means mf_InterprocessMessaging stays at Size = 4 and basic_string_view_char at Size = 8. Namespaces are unchanged, so qualified references like eka.detail.* only change their last segment.

Every partial Module1 file that mentions an old name has to be updated in the same pass. That covers VisitTrackedObjects, DestroyVariantAlternative, VisitInvalidAlternative, ConstructExactArgs, StoreArgument, the optional and shared_ptr helpers, the library helpers, make_result_errinfo and more. Only signatures and casts change. Pointer arithmetic and offsets stay identical. Afterwards I'll search for each old identifier so that none is left dangling in files I haven't opened yet.

For verification, a clean build is the main check, since any missed reference fails to compile. Beyond that, a test should pin down that Marshal.SizeOf still reports 4 and 8 for the two sized structs. It should also confirm that each overload pair still resolves to distinct methods, and that helpers like OptionalConstruct and SharedPtrConstruct still write the same bytes at the same offsets as before.